Saving a CytometerInfo must not change the dates the program is still holding. After serializing, ProductionDate and FirmwareBulidDate should keep the same value and stay in local time. Nothing currently guards this, so a serialization hook could quietly turn them into UTC and break later display and comparison.

CytometerInfo is written out with BinaryFormatter. If any serialization callback adjusts ProductionDate or FirmwareBulidDate, for example by normalizing them to UTC before writing, it probably does so on the live instance, not on a copy. The object then carries shifted dates after every save. I still need to read the serialization path to see whether it touches these fields. Either way this work is a guard: I am adding a regression test and changing no production code.

The test builds an object with MakeInfo and sets both dates to one DateTime with Kind Local, 2020-01-02 03:04:05. It serializes into a throwaway MemoryStream and then checks the in-memory object. It asserts that ProductionDate is still Local and equal to the original, and that FirmwareBulidDate is still Local. Kind has to be checked on its own, because DateTime equality compares only ticks and ignores Kind. A round-trip test would not catch this problem, since deserialization could undo the conversion.